In the date picker's time dropdowns, clearing the second or minute selection snaps the time to the first item in the list, usually zero, and throws away what the user had. With no selection, the picker should keep Value's current second or minute, so the time is not silently changed.

Today SecondCboOnSelectionChanged and MinteCboOnSelectionChanged fall back to Items.GetItemAt(0) when SelectedItem is null. Whenever the box loses its selection, for example while items are reset or while the user clears it, the handler reads the first entry. It compares that with Value.Second or Value.Minute, and if they differ it goes on to change Value. The result is an unwanted jump to the first entry. Falling back to Value.Second and Value.Minute instead makes the existing equality check return early, so a missing selection leaves Value as it is. This is simpler than adding a separate null guard, and it keeps the cast and the flow the same.

The hour handler, if there is one, probably needs the same look. A test should clear the selection on each box and assert that Value is unchanged. It should also check that picking a real item still updates Value.